Saving public player data writes a stale copy instead of what the game currently holds. If the player's HP changes during play and a save happens, other players still see the old value. A save should always publish the game's current player data.

Right now SavePublicData hands actualPlayerDataDictionary to CloudSaveService with public write access. The live values, though, sit in the game manager's playerDataDictionary, whose setter refreshes the score text and can end the game. When a command such as "data 4" replaces that dictionary, the field this method reads probably does not follow, so a later save still stores the earlier playerHP. The fix is to read gameManager.playerDataDictionary at save time. I could instead keep the field in sync on every assignment, but then every writer has to remember to do it. Reading the source directly is simpler.

gameManager can be null, and before Start there is probably no manager to ask. In that case I fall back to actualPlayerDataDictionary, which at that point is the empty dictionary, so an early call saves nothing odd. The refusal logging stays as it is. A separate guard elsewhere stops GameOver from firing again while the loss screen is already up, so repeated "data 0" commands end the game once. A test should set the data to 4, save, and assert that playerHP is stored as "4" with public access.